The place picker only ever shows the first list of places it receives. Later calls to update the places leave the list showing stale entries. Also, a location-permission failure from Android is not caught and logged as intended, so it can crash the view. Both should be fixed.

Today BindPlaces creates a PlacePickerAdapter only when _placeAdapter is null. Any later call with a new list rebinds the same adapter, which still holds the first list, so the RecyclerView never shows the new places. The comment after it says the pins are cleared and re-added each time, so the map is meant to follow the newest list while the list view falls behind. The simplest fix is to build a fresh adapter on every call and pass it to SetAdapter. Adding a method to the adapter that swaps its data would also work, but I would need to check the adapter's internals. A test should bind two different lists and check that the adapter shows the second one.

In the location code, the catch is for System.Security.SecurityException. Android reports a missing permission as Java.Lang.SecurityException, which is a different type, so that catch probably never fires. Catching the Java type makes LoggingManager log the error as intended.